The description of the two cutting modes, copying from the key frame at or before each start versus encoding again from the exact start when FrameAccurate is on, sits on a private helper rather than on Save, which callers actually use. That helper also repeats a copy-mode check that Save already handles. The mode documentation should move to Save, and each function should state only what it really does.

Save returns early when FrameAccurate is off, joining the copied Piece of every segment with Concat. Only after that does it go on to the encoding path, which probably uses Cut. Cut then checks FrameAccurate again and, if it is off, does its own Concat of a single Piece. When Cut is reached through Save, that branch cannot run, because FrameAccurate must already be on. Still, it makes a reader think Cut chooses between modes. Its summary describes both modes, and Save's summary describes neither. I want one place to decide the mode, and that place is Save. So Cut should always encode exactly from Start for Length seconds, and its summary should say only that. I could keep the check in Cut as a guard, but then the mode would be decided in two places, and they could drift apart.

First I need to check that nothing else calls Cut with FrameAccurate off and relies on the copy path. If something does, that caller has to pick the mode itself. Behaviour through Save should stay the same. Tests should confirm two things: with FrameAccurate off, output segments begin at the key frame at or before each Start, and with it on, they begin exactly at Start.